The Tendering MVC project's source files carry a heap of `using` directives for Fenlalio and AlneDex namespaces that nothing in them references. That makes the headers noisy, hides each file's real dependencies, and causes pointless coupling and warnings. The wanted outcome is headers that import only what each file actually uses, with no change in behaviour.

In this file the header imports Biscuits, Forms.Validators, and four Grid sub-namespaces: Grid.Actions, Grid.LocalActions, Grid.Columns and Grid.Columns.SearchComponents. I believe the body names no type from any of them, and the plain Grid namespace is probably enough for what it does use. I plan to drop those six directives and keep the rest, including Grid, Forms, Tree, Newtonsoft.Json and the Tendering Models. The generated controllers and other classes in the project have the same kind of clutter, so I'll clean them in the same pass to keep things consistent. I'm choosing this over wholesale namespace reorganisation or global usings because it changes no symbol resolution.

The main risk is extension methods and ambiguous type names. An import can look unused but still supply an extension method or settle an overload. So the proof is that the project still builds with no new errors. Views or templates that rely on these namespaces through their own configuration probably need a quick check too. No behaviour test is needed beyond the build and the existing suite passing.